The interaction tests for the example's body and ghost cover E, possession, notes, locks and keys, and pressure plates. Each needs a trigger zone with an interactable, its prompt panel and trigger sound, and an interaction attached. Building that by hand in every test is repetitive and easy to get subtly wrong. The shared scene-test base should provide this setup in one place.

The SceneTest base today only steps frames, optionally pressing a key first. Every interaction test needs the same object: a GameObject at a position, a trigger BoxCollider, an AudioSource so the trigger sound can play, an Interactable with an inactive prompt panel from Level.Panel and a named clip, and an Interaction such as Vent, raiseGate or Note on the same object, assigned to the Interactable's interact field. I'll make it a generic static helper constrained to Interaction with new(). It returns the concrete type, so tests can set outLoc or distance inline, and hands the Interactable back through an out parameter for the locked, note and doi settings.

The clip is named "trigger" so tests can assert on AudioSource.played. Tests should check that the prompt opens when the body or ghost enters, that E fires the interaction, and that the sound is recorded.